In the wallpaper tray form, the private flag that forces the photo and thumbnail repositories to be rebuilt before the next wallpaper generation is called `generateImmediate`. The name suggests it triggers an immediate generation, which is misleading: its documentation and every use show that it only marks the repositories as stale. The flag should be renamed to say what it means. Behaviour must stay exactly the same.

The form keeps a boolean, `generateImmediate`, documented as "whether the repositories must be rebuilt before the next generation." It is set to true after settings are applied and `CleanUp` runs, so that changed folder settings take effect. It is cleared in the repository-building routine right after `DisposeRepository`. The refresh path checks it together with null checks on `photoRepository` and `repository` to decide whether to rebuild before generating. None of this generates anything immediately. In fact, when the flag is false and both repositories exist, the method runs at once on the calling thread, which is the opposite of what the name implies. A reader can easily assume the reverse.

I'll rename it to `rebuildRepositories`. That matches its summary comment and the comment at the settings-change site. I'll update the declaration, the setter after settings change, the reset in the build routine, and the condition in the refresh method. The comment in the build routine that names the flag also needs updating so it doesn't go stale. I'm keeping it a plain rename instead of also reworking the condition or folding in the null checks, so the logic stays identical. Since it is a private field, nothing outside the form should reference it, but I'll search the project to confirm. No test is needed beyond the build passing and refresh after a settings change still rebuilding the repositories.